When a card manager deletes a card, a card added after it keeps its old row number, which now points one past the end of the card data table. Updating that later card should still write to its own row. A test should guard this so a delete followed by an update keeps the card data table consistent.

The failure is a card manager that holds two cards, "A1" then "B2". After the first is deleted, the second card probably still carries row number 1 while the table has only row 0. UpdateCard would then aim past the end instead of at the card's real row. Where the row number is stored and how DeleteCard or UpdateCard resolves it still needs a look in CardManager. The aim here is to pin the wanted behaviour at the test level, not to guess at internals.

I build the test like the neighbouring ones. It exports a throwaway template with a unique name, loads it through SdkTemplate.LoadTemplateFromFile, and deletes the file in a finally block. It adds both cards with BadgeID set, deletes Cards[0], and takes the remaining card, which is now Cards[0]. It sets LastName to "Brown", calls UpdateCard, and asserts that CardDataTable row 0 holds "Brown". Checking the table row, and not the card object, is the point, because the card object would show the new value even if the write went to the wrong row.